Under Mono, using "Add widget" from the toolbox's right-click menu inserts the item but leaves the tool selected, because the list re-selects it after the menu closes. The next click on the design form then places a second copy. A menu add should place exactly one widget.

Today m_addWidgetMenuItem_Click calls m_ListView_DoubleClick directly, while the context menu is still handling the click. So the double-click logic runs before the right-click on the list has finished. On Mono the list then selects the right-clicked item again once the menu closes. Whatever the double-click handler does to finish the placement is probably undone, and the tool stays armed for the design form's next click. I could try to clear the selection again after the fact, but that would mean fighting Mono's event order. Instead I post the call with BeginInvoke, passing the same sender and e, so it runs after the current message work, including the re-selection, is done. I still reset m_suppressfocusLost right away. Whether that reset should also be deferred needs a look.

The deferred call means tests must pump messages. The existing ScreenBuilderTests case that invokes m_addWidgetMenuItem_Click through reflection needs Application.DoEvents() before it asserts "String1" as the NAME. That pins down that the widget is still added, just asynchronously. A stronger check would confirm that a following form click adds nothing, if the harness can simulate one.